The CML editor form still carries designer default names and magic numbers that make it hard to read. The ribbon label under the text-size buttons is called label1, which says nothing about what it is, and the rename-on-Enter handler for the file name box compares the key to a bare character code, with a comment explaining that 13 means Enter. I want these named for what they mean, so the form reads like the other editor forms being tidied the same way. Nothing the user sees or does should change.

Today the CML form declares a Divelements.SandRibbon.Label named label1. It is created in the designer code, added to stripLayout1 next to buttonGroup1 (which holds the decrease and increase size buttons), and given the text "Text Size". The name gives no hint of that. The CMP form is getting the same cleanup: its ribbon label becomes label_TextSize. Using the same name here keeps the two forms consistent, so I choose that over any other descriptive name. The rename has to be applied everywhere the field appears: the declaration, the constructor call in the designer setup, the AddRange into stripLayout1, the designer comment, and the Text assignment. I should search the rest of the file for label1 in case something else refers to it. A stale reference would fail to compile, so the compiler will catch it if I miss one.

In fileNameTextBox_KeyPress, the check is e.KeyChar == (char)13, and a comment has to explain that 13 is Enter. Casting Keys.Enter to char gives the same value, so behaviour is unchanged and the comment's first sentence is no longer needed. I'll keep the part of the comment that says closing contextMenuStrip1 raises contextMenuStrip1_Closing, which applies the name. That is the non-obvious part: the handler does not set the name itself.

There is no logic change, so the tests are really regression checks. The form should still show "Text Size" beneath the size buttons. Pressing Enter in the file name box should still close the context menu and apply the typed name. Other keys should leave the menu open. It is also worth confirming that the designer still opens the form cleanly after the field rename.